Switching the menu fade direction mid-fade doesn't work. If FadeIn is called while a fade-out is still running, or the reverse, the earlier fade keeps going. Both then fight over the canvas alpha and the menu can end up in the wrong state. The most recent request should win.

Today FadeOutEnum calls StopCoroutine(FadeInEnum()), and FadeInEnum does the reverse. Each call creates a fresh IEnumerator that was never started, so stopping it has no effect on the coroutine actually running. Both loops then step canvas.alpha in opposite directions, guarded only by their alpha checks at the start. A related problem shows up in the car lights code, which never stops its off coroutines: BrakeLightsOn needs to cancel a pending BrakeLightsOffCoroutine, and ReverseLightsOn a pending ReverseLightsOffCoroutine, so I'm fixing both the same way.

I could keep the Coroutine handles returned by StartCoroutine in fields and stop those. Starting and stopping by method name is simpler and matches the lights fix, and both enumerators take no parameters, so the string form works. Stopping by name also ends every running instance with that name. Repeated calls in the same direction can still stack, and I'm leaving that for now. A test should start one fade, immediately start the other, and check the final alpha matches the last request. The lights test does the same with press, release, press on Brake.